There is no test showing that, after both sides of an ID card are scanned, the page's createPicture call uploads both pictures to the bank, or that a failed upload is reported to the page. The in-process test fixture cannot drive page-side calls or reach the fake bank server. Wanted: a test that pins down the whole upload, checking that both the front and back arrive at the server and that an unreachable upload action makes the page get the upload-failed error. It also has to wait until the home screen is really showing before it runs.

The in-process fixture `AppOnHome` starts a fake bank `Server` and keeps it private. It points the app at it through environment variables and then waits for `#webView`. The only way it talks to the page is `PageGets`. That method hands a scan result to `HomeFragment.OnActivityResult` and reads the next "js: " line the activity thread reports. That covers what the page receives from a scan, but not a call the page itself makes into `teltevan_android_js_object`, and the test has no view of what the server received.

To test the upload I need two things in `AppOnHome`. The first is a way for the page to call a method on the JS interface with one string argument and get back the script the app runs in reply. `Device.Script` looks like the right hook for that, used with the object name, the method and the argument. The second is access to the server, so I make `Server` a public field instead of a private one. I'll pull the "take the next script within 10 seconds or fail" step into a private helper so that `PageGets` and the new `PageCalls` share it. One edge case: the scripts queue may still hold lines from earlier scans, for example whatever the front and back results produced. `PageCalls` should drain it before calling, otherwise it could return a stale reply.

I'll also tighten the readiness check. `#webView` is just a view id, while what the tests assume is the home fragment inside `MainActivity`. So both the fixture and the host-process tests should wait for "MainActivity [HomeFragment]". Five host-based test classes currently have their own copy of a `Home` helper that sends "waitfor #webView", with slightly different checks among them. Rather than change each copy, I'll put one static `HostProcess.Home(server, dataDir)` in `HostProcess`, have it assert the wait succeeded, and let the test classes import it with `using static`. The same goes for picture files. `OcrTests` builds a JPEG with SkiaSharp, and scan tests build PNGs by hand. A shared `Picture` helper (size, colour, format, plus an overload that takes a bitmap) removes that repetition and gives the new face tests a source of pictures.

The new test scans the front with a 428×270 picture and the back with a 400×250 one, through the existing request codes. It then has the page call createPicture with a JSON body giving `File_Nm` "A100", a user, a branch and `ACTION` "app/uploadPicture.do". It expects the reply "createPictureResult()". On the server it decodes "A100_ZM.jpg" and "A100_FM.jpg" and compares their widths to 428 and 400, which shows each side landed under its own name and was not swapped. The server probably fills `Pictures` on its own request thread, so I'll read it under a lock on the collection. I still need to check that the server exposes `Pictures` and locks it the same way when it writes.

The failure path comes from the same JSON with "uploadPicture" in the action replaced by "nowhere". The page should get "errorHandle(,'上传图片失败，请稍后尝试。')", including the empty first argument, so the test pins that exact text. That keeps the test from quietly accepting an upload that never reached the bank.

The existing test about the SDK refusing the placeholder key just switches to `HostProcess.Home`. Its assertions stay as they are.